Enumerating an empty XBO schema with foreach throws a NullReferenceException instead of doing nothing. Callers must guard against an empty schema before iterating. Empty schemas should enumerate as zero items, through both the generic and non-generic enumerators.

Both GetEnumerator overloads check whether `_schemaByIndex` is null and, if so, return null. The existing comment even admits that this makes foreach throw NullReferenceException, because foreach calls MoveNext on whatever enumerator comes back. When the dictionary exists, both overloads return `_schemaByIndex.Values.GetEnumerator()`. The non-generic one casts it to IEnumerator first. So the only broken case is a schema whose backing dictionary was never created.

I could create `_schemaByIndex` eagerly so it is never null. But other members probably rely on the null check, and that would need a look. The smallest fix is to return an empty enumerator in both branches, e.g. a new empty `List<XBOSchemaValue>` enumerator, and update the comment to match. Its enumerator works as both the generic and non-generic kind. A test should foreach over an empty schema, both typed and cast to IEnumerable, and expect no exception and no items.